Two chroma key settings that differ only in color tolerance are treated as equal, so a tolerance change can be missed or merged wrongly. Separately, a range operation that begins inside a clip picks the wrong "next" clip. Both should behave correctly.

The equality check for the chroma key setting compares the invert flag, softness, file name and the color components, but never ColorTolerance. Two settings that differ only in tolerance therefore compare as equal, and whatever depends on that comparison probably skips the update. I add ColorTolerance to the same chain of comparisons. If a hash override exists, it probably needs checking so it stays consistent with the new equality.

In the range code, beginNextIndex always comes from NextClipIndexFrom(beginTime). When beginTime falls inside a clip, GetClipIndexAt already gives that clip's index, and the clip that logically follows is simply beginIndex + 1. Searching by start time gives no guarantee of that when clips are adjacent. So I use beginIndex + 1 when beginIndex != -1 and keep the old lookup only when beginTime falls in a gap. The end side stays as it is, since the canEqual comment describes its own behavior. Tests should cover settings that differ only in tolerance, a begin time inside a clip, one on a clip boundary, one in a gap, and a begin time inside the last clip, where beginIndex + 1 may be past the end.